The default settings helper no longer fits the current data model. It still uses the old interpretation categories, the old interpretation and measure-point values, and the old "unknown" members, so it probably does not build. Even if it did, it would seed defaults the rest of the program cannot use.

Fresh installs and resets need a complete default interpretation table for probe, camera and Visioface results. The undefined values must be left out of that table. The default pigmentation scale should cover all pigments, and the report defaults should start with the layout accent colour and the application name. Without this, new users get missing or wrong interpretation bands.

Right now the helper seeds defaults against an older model. The interpretation table uses the PhysicalMeasurement, CosmeticMeasurement and MorphologicalMeasurement categories. Its parameters are TEWL, SkinHealthScore, LASCIndex, CellulitisCondition and similar. GetAllDistinctInterpretations strips Unknown and SpecificRange, and GetSortedMeasurePointsList strips UnknownMeasurePoint. The model now has Probe, Camera and Visioface categories and a single Undefined member on both enums, so those references have to go. While reading the probe block, I also see a real mistake in the existing code. Sebum is built with validMeasurepointsForMoisture, and TEWL with validMeasurepointsForSebum. The moisture and sebum lists are each one row off from the analysis they belong to.

I rebuild the probe entries so each analysis uses its own list. Moisture gets the moisture list, Sebum the sebum list and PhValue the pH list. Barrier, Elasticity, PigmentationSkinTone, Redness and Microcirculation get Forehead only. On the camera side, SebufixSebum uses the SebuFix list. Pores, spots, wrinkles, crow's feet, scaliness and porphyrin get Forehead only. Visioface gets its own Forehead-only set, ending with Complexion. A shared interpretation such as Wrinkles appears under both Camera and Visioface as separate rows, so the comment about duplicate categories has to name those two categories.

I could keep the single-point overload of CreateIntepretationRangeConfigurationsFor and pass PhysicalMeasurePoint.Forehead each time. I drop it instead and pass one shared forehead list. That leaves a single builder, and the loops over interpretation arrays replace about twenty near-identical calls. Forehead-only rows are enough because GetInterpretation in InterpretationsHelper now falls back to the Forehead row of the same category, parameter and age group when the measured point has no row. The comment on the forehead list should say that Forehead rows stand for every measure point.

A few smaller things change with it. EnumHelper has to be fully qualified as JALDATIX.Standard.Helpers.EnumHelper. The new using for the settings base namespace probably brings in a second EnumHelper, which needs a check. The pigmentation scale default becomes PigmentationScale.All. The report settings constructor now takes the accent colour and the title first. The locals migReportFramePath and imagesReportHeadPath therefore get DEFAULT_ACCENT_COLOR_CODE and APPLICATION_NAME. A comment explains the order, since the local names no longer describe what they hold. The doc comments on GetAllDistinctInterpretations and GetSortedMeasurePointsList should name Undefined.

Edge cases: List.Remove drops only the first match, which is fine because enum values come back once each. Except ignores incompatible points that are not in the list. An empty age-group list or point list yields no rows, so a fully incompatible analysis simply gets no defaults. The same interpretation under two categories must stay as two entries. Other places that build or read interpretation rows with the old categories probably need a look too.

A test should pin down several things. GetAllDistinctInterpretations contains no Undefined but everything else. The default table holds, for Moisture under Probe, exactly one row per age group and per point left after the moisture incompatibilities, and Sebum likewise uses the sebum list. The Forehead-only parameters have one row per age group and no other points. No row anywhere uses PhysicalMeasurePoint.Undefined. Camera and Visioface each carry their own Wrinkles rows. A lookup through GetInterpretation for a non-forehead point on a Forehead-only parameter should return the stored Forehead band.